The MMULT function, like many other built-in functions, identifies the kind of value an argument evaluated to through its own set of value-type names. MMULT uses names like ReferenceSourceArray and MultiReferenceSourceArray, while other functions use Array, Values, ArrayConstants, Area or Refs3D for what seem to be the same kinds. This makes it hard to tell whether two functions treat arguments alike, and easy to miss a case. Every function should use one consistent vocabulary for in-memory arrays, plain references, adjustable references and 3D references, with MMULT's results unchanged.

MMULT classifies its two evaluated arguments twice. First, when sizing, it checks whether each of result and resultArg2 is array-shaped. If so, it takes the row and column counts from GetRowCount(context, false) and GetColumnCount(context). Anything else is treated as 1x1. Later, in InitializeArrays, it switches on _valueType. An error copies result._error into context.Error and returns null. The two reference kinds go through GetAccessibleReference to reach a RangeReference. The array kind reads constant values and uses the context's ExcelDateTimeCompatible and _date1904 settings. The logic is sound. The problem is that it is written against ReferenceSourceArray, MultiReferenceSourceArray and Array, while the rest of the function library is moving to ValuesArray, Reference, AdjustableReference and Reference3D.

I'm keeping MMULT's structure exactly as it is and only swapping the names. Array becomes ValuesArray. The two reference-source kinds become Reference and AdjustableReference, in both the sizing checks and the InitializeArrays switch. An alternative is to replace the sizing checks with an ordering comparison like ValuesArray <= _valueType, which another function already uses. I'd rather not do that here. It would quietly bring in whatever kinds sort after ValuesArray, probably including unions and 3D references, and MMULT currently sends those to the 1x1 path. The explicit three-way test keeps the set of accepted kinds visible.

With these names, a plain or adjustable reference is array-shaped and gets its real dimensions. So the comment about what falls back to 1x1 should say "multi-area reference", not just "reference". I still need to confirm how a Union or 3D argument reaches InitializeArrays. It should fall through to the same default handling as before, and I shouldn't assume more than that. Every other switch or comparison on _valueType across the built-in functions has to use the new names too. That includes MDETERM-style sizing, SUMPRODUCT-style length checks, count, sort, unique and the multi-argument shape checks. Any ordering-based test needs a look to confirm it still holds under the renamed enum's order.

Tests should pin MMULT's behaviour across argument kinds. Cover two constant arrays, two ranges, a range paired with an array, and a name-based or relative reference that evaluates as adjustable. Also cover a scalar treated as 1x1 and an error argument that propagates its error. Finally, check that mismatched inner dimensions give the same result as before the renaming.